The log-throwing script has a misspelled touch flag named "taped" that is used in both the release check and the touch-start check, plus a verbose zero-vector literal in the bear-log score bonus. This is part of a wider readability cleanup across the river minigame scripts. Tidy these names and idioms without changing gameplay behaviour.

The class keeps a private bool, taped, that is set when at least one touch is present and the flag is still false. The comment there says it stops a second finger from restarting a swipe already in progress. The flag is cleared later, when the release path runs and the log has not flown away. The name is a misspelling of "tapped", so I rename the field, its reads and writes, and the comment that mentions it. Because it is private, no other file should reference it. While I'm in the file, the bonus call that awards 50 points whenever bearLogs is a multiple of 6 builds a Vector3 from three zeros. Vector3.zero says the same thing more clearly.

Nothing here changes logic. The same conditions, the same 50-point value and the same zero position stay in place, so a test only needs to confirm that a single swipe still throws once and a second finger still doesn't restart it. Other scripts in this pass get similar cosmetic fixes, such as method-group event subscriptions and dropped casts, and they need their own quick compile check.